In the house edit panel, when every house slot is full and I touch a house and then a seed, the panel still shows Out, Up and Down for the house I touched before. Touching a seed should leave no house selected, so those house buttons should disappear. With no free slot, In should stay hidden too. Otherwise the panel offers actions on a house that is no longer the selection.

When a seed is touched, the panel shows Button_House_In only if load_house_count is less than GridSetHouseChildCount. In that same branch it also hides Button_House_Out, Button_House_Up and Button_House_Down. When the list is full that branch is skipped. In stays hidden, which is correct because there is no room for the seed. But the house buttons left over from an earlier HouseListTouch stay visible, even though a seed is now the focus and no house is selected. The hiding is tied to the wrong condition: whether house buttons apply depends on what was touched, not on free space.

The fix is to keep the condition around showing In and move the three SetActive(false) calls out of it, so they always run on a seed touch. I could add an else branch that hides them when the list is full. That would repeat the same three calls for no gain, since they run either way.

The test should fill every slot by placing seeds one by one. It then touches a house so that Out, Up and Down appear, then touches a seed, and asserts that all four buttons are inactive. Asserting that In is also inactive shows that the "no room" rule still holds.